When pressing N in the spring joint test script, the raycast that measures the rope length is aimed at the wrong place. It treats the target's world position as a direction. In the second branch it also aims at the wrong spring object. The joint anchor ends up at a length that depends on where the target sits relative to the world origin. The measured distance should be the distance from this object to the spring object it is moving toward.

Both N-key branches build a Ray from transform.position, and its direction is springyks.transform.position. Physics.Raycast takes a direction, not an end point. So the ray points along the target's offset from the world origin, not from this object toward the target. Whatever hit.distance comes back is then written into the SpringJoint's connectedAnchor as a negative y. The second branch moves the object toward springkaks, yet it still casts toward springyks, which looks like a copy-paste slip. The same direction-versus-position mistake is being fixed in the line-render joint and the hook pull, so I'm matching that approach here.

The fix subtracts transform.position from the target position, and the second branch uses springkaks as its target. I could use Linecast to the target instead, but keeping Raycast with a proper direction makes the smallest change and keeps the hit.distance semantics as they are. One edge case is the object sitting exactly on the target, which gives a zero direction. Another is the ray starting inside a collider. Both still need a look. A test should put the target away from the origin and check that the anchor's y equals minus the distance to the matching spring object.